The pin properties on the `Repack` filter are full of casts that do nothing. `OutputPin` and `InputPin` cast their backing fields to the type those fields already have, and each setter casts the property value to a type it already is. This noise makes the accessors harder to read and review. It also hides the real logic: dispose the old pin, wrap the value, register it. I want these accessors cleaned up without any change in behaviour.

Today the `OutputPin` getter returns `__m_VCL_OutputPin` cast to `OpenWire.Proxy.SourcePin`. The setter assigns a freshly constructed `OpenWire.Proxy.SourcePin` to that same field, so the field very likely has that type and the cast is a no-op. The setter's local `prev` is declared as `SourcePin` and is also given a cast of `OutputPin`, which again matches the property type. `InputPin` follows the same pattern with `SinkPin` and `__m_VCL_InputPin`. I am removing these casts and leaving everything else alone.

The sequence stays the same: read `prev`, call `Vcl.VclProperty.DisposeElement`, construct the new pin wrapping `value`, call `OWPinRegister`. The comment about keeping the previous pin so it can be disposed later stays as it is. I should check that the field declarations really use these exact types. If a field were typed as a base class, dropping the getter cast would fail to compile, so the compiler will catch it either way. Similar redundant casts are probably in other components such as `RealToInt` and `Dct`, so I will tidy those the same way. A test should show that assigning a pin still disposes the old one and registers a new pin under the same name.